When this ad network throws while showing a video ad, the caller's error handler runs before the game has tried other networks, and runs again if none of them plays. When the network reports a play or show error through its callback, the handler never runs. Each failure should report to the caller once.

In the case for this network, the callback's "cancelPlayWithError" and "showVideoADError" branches only send RPC 11045 with code 104 and never call onError, so the caller is not told the ad failed. The catch around ShowVideoAd does the opposite. It logs, sends 104 and calls onError immediately, but leaves pass false. The loop then moves on to the next network, and if nothing else plays, onError fires a second time after the loop. Even when a fallback network does play, the caller has already been told the ad failed.

I'll stop calling onError in the catch and let the check after the loop report the failure only when every network has failed. I'll add an onError call to the two error cases in the callback, since nothing else would report those. A per-call "already reported" flag would also stop the double call, but it would still report too early when a fallback plays. It is also worth checking whether the other network cases follow the same pattern. Tests should cover three cases. A throw with no working fallback should call onError exactly once. A throw followed by a fallback that plays should not call onError at all. A callback error should call onError once.